Logging off from the top frame sends the whole window to 'eLogin.aspx', but the redirect an unauthenticated visitor gets from index.aspx points at 'elogin.aspx'. The login page should be addressed with one spelling everywhere so links, redirects and checks on them agree.

Today the lbtnLogOff handler in Top signs out with FormsAuthentication.SignOut and registers a startup script that sets parent.location.href to 'eLogin.aspx'. The existing test already expects the index.aspx redirect after sign-out to contain 'elogin.aspx', and that check is case-sensitive. So the same page is reached under two spellings. Comparisons of Location headers, and anything else sensitive to case, see two different addresses. Other tests are being tightened in the same way, for example Err_NoRight.aspx and /Plan/. So the aim is one exact casing per page.

I am changing the log-off script to the lowercase 'elogin.aspx' that the redirect already uses, rather than moving the redirect to match the log-off. That keeps the edit to this one string. The comment about parent.location stays valid. The test should pin the exact script text after log-off. It should also check that index.aspx then answers Found pointing at elogin.aspx, and that fetching elogin.aspx shows the tbxCode field. Other hard-coded references to the login page probably need a look for the same casing.